The tray icon hides sync activity while the client is connected: the sync indicator only shows when logged off. Also, a stale connection error can stay around after the state moves away from Error. The tray should show sync progress whenever a sync is running, and drop old errors once the client is no longer in the Error state.

In the icon selection, the offset starts at 2 and gains 13 when the state is LoggedOff. The sync branch is gated on both `_sync.Any()` and LoggedOff, so a connected client that is syncing falls through to the other icons and the user never sees sync activity. I drop the LoggedOff condition so any active sync picks `offset + 11`. That gives index 13 when connected and 26 when logged off. The existing comment claims the sync icon appears only while logged off, so I rewrite it to state both indices. I still need to confirm that index 13 is really the connected sync frame in the icon set.

In the state subscription, `_connectionError` is cleared only inside an existing conditional branch. When the state later changes to anything other than Error, the old error text can linger and show up next to a healthy state. I clear it whenever the state is not Error, before `InvalidateTray()`.

Tests should pin down three things: a sync while connected yields index 13, a sync while logged off yields 26, and the error is cleared when the state leaves Error.